Nothing today tests frmMain's Update Now, active-alerts list and Auto Update flow from another test class. That class needs to reach frmMain's private fields and methods and to end its start-up phase. The notification tests already hold such helpers, but they are private to that class.

NotificationTests already has small reflection helpers. Call invokes a private instance method of frmMain, and Get reads a private field. EndLoad stops the four timers that frmMain_Load starts (Timer_Main, Timer_TreeViewNodeClick, Timer_CheckInternetConnection and Timer_UpdateCurrentConditions_PrimaryLocation) and then restores state for the tests that follow. All three are private static, so a new test in GlobalOverviewTests cannot use them. That test clicks linkMain_StartStopUpdate and polls m_iUpdatingStatusCheck. It reads tvMain_Screens and tblpnlActiveAlerts and calls Main_ActiveAlerts_CreateList.

I could copy the reflection code into the new class, but two copies of the binding flags and lookups would drift apart. Making Call, Get and EndLoad internal is enough, since both classes sit in the same test assembly. Set stays private because nothing outside needs it yet, and the helpers' behaviour does not change. The new test should check that Update Now backs up User_Settings.xml and User_Data.xml and returns the link text to Update Now. It should also check that the connection is reported online, the tree shows the earthquake counts, and the tsunami row appears in the active-alerts list.